When a speech bubble is deleted and a sticker is added afterwards, the sticker can come back from the pool still at the bubble's size (300×160) instead of its own. Every non-bubble decoration item should take its model's size when added, whatever it was used for before. Otherwise stickers look stretched after bubbles are cleared.

The setup code for a UI decoration item only changes layout in the speech-bubble branch, where it places and colours `_speechBubbleText`. Nothing resets the item's own RectTransform on other paths. A pooled item that last held a bubble keeps the bubble's sizeDelta when it is reused for a sticker such as 401. The fix is a fallback branch for non-bubble items: copy the sizeDelta from `_currentDecorationItem`'s transform. I guard on both transforms being RectTransforms and on the model existing, so 3D or missing models don't throw. Copying from the model is better than hard-coding a default, because each item keeps whatever size its prefab defines.

In the existing bubble test, I call `UIItems.DeleteItemAll()`, add 401 twice, and assert that every item in `UIItemList` is 100×100. That way one of the stickers has to reuse the pooled bubble. I also drop the separate DeleteCallback pool test; the neighbouring test still checks that the list empties and the car deactivates.